Reloading and a couple of shared objects in the scene setup misbehave. After the reload key is pressed, rounds should come back steadily at one a second until the clip is full, so the count reads 5/11 after about a second and 6/10 after two. Also, the HUD's ammo bar uses player 1's own equipped-clip value object, and a player's summoned double uses the very same key-binding object as that player. Each should hold a value of its own, so that changing one cannot silently change the other.

In the level setup, the ammo bar's ScaleBar.Value is set to p1.clipManager.EquipClip. That is the player's live clip object itself, not a copy, so anything the HUD does to its bar value acts on the player's ammo, and the reverse is true too. I give the bar its own bounded value with Lock(0, 6, 6) instead and drop the p1 local, which nothing else uses. DoublePrefab is similar. It passes p.aPlayerControlInput into Player, so the double and its owner share one PlayerControlInput instance. Player now builds the bindings itself from the player index through a Keys helper, and the level's two Player calls lose their inline input objects. The double still gets the same keys as its owner because it takes p.PlayerIndex, but it gets a fresh object.

For reloading, LoadBulletTimer is a Trigger.Time with Cycle = 1. Without AutoRefresh it probably has to be re-armed after each cycle, so the steady round-a-second refill isn't guaranteed. Setting AutoRefresh = true makes it keep cycling on its own. I still need to check that ClipManager stops loading once the clip is full and doesn't keep firing.

The test needs two separate checks. After reload plus about 1.1 seconds the text should read "5/11", and one more second should bring it to "6/10", which pins down the one-round-per-second rate. It should also assert NotSame between P.clipManager.EquipClip and the ammo bar's Value, and between the player's input and the SeparatePrefab's PlayerControl input. The old fixed bar-width check no longer applies once the bar stops following the player's clip.